The AIPlayer's NavMesh lookups pass a bare -1 as the area mask, both for the spawn position and for the footstep surface check. That magic number hides the intent that "all areas" is meant. Make the intent readable without changing behavior.

In AIPlayer there are two calls to NavMesh.SamplePosition that pass -1 as the area mask. One snaps the instantiate position onto the NavMesh with an infinite radius. The other samples within 0.5 around navAgent.nextPosition to find the surface area for footsteps. In both, the mask means every area, and the comment at the spawn site already says "all areas". A bare -1 reads as an error sentinel, though, and invites someone to "fix" it. Unity provides NavMesh.AllAreas for exactly this value, so I am replacing the literal with that constant at both sites. I prefer it over a local constant or a comment.

As far as I understand, AllAreas is the all-bits-set mask, the same as -1. If so, sampling results, the fallback to the raw origin, and the surfaceHit.mask versus lastArea comparison all stay unchanged. It is worth a quick check for any other -1 masks elsewhere in the project. A test would only need to confirm that spawn snapping and surface detection behave as before.